The type-conversion routines decide how to convert a value by reading the runtime type's GUID afresh from reflection on every call. These routines run once per data item, often millions of times in large definitions, so that repeated lookup is wasted work on a hot path. It also spreads the same identity check across dozens of functions in several files. The type identity used for dispatch should come from one shared, cheap source. Every conversion must still accept exactly the types it accepts today, and subclasses must still not match.

Each Primary converter here, such as ToInterval_Primary, ToPoint3d_Primary, ToCurve_Primary and ToSubD_Primary, begins the same way. It returns False on Nothing, reads data.GetType.GUID into a local, and compares it with constants in GH_TypeLib: id_rc_point3d, id_gh_interval and the rest. ToBoundingBox compares inline, and ToMatrix_Primary also compares against GetType(GH_Matrix).GUID instead of a library constant. The sibling conversion files do the same thing, some of them inside Select Case blocks that repeat the GUID read within a Case for id_guid.

The trouble is that Type.GUID is not a plain field. It goes through reflection, checking for a GuidAttribute or generating an id, every time it is read. Conversion runs per item and often per attempt, through Primary and then Secondary, so this cost is paid constantly. I want to route every one of these reads through a single helper that takes a Type and returns its id. Then the lookup can be made cheap, probably by caching per Type, and it lives in one place instead of being copied into every converter.

The code suggests another approach: switch to TypeOf checks or compare Type objects directly. I am not doing that. The comments are explicit that matching is by exact GUID, so a subclass of Mesh, Curve or a goo type deliberately falls through. TypeOf would change that and let subclasses in. Dropping the GUID constants in favour of Type comparisons would also mean reworking GH_TypeLib and every Select Case that relies on constant Guid cases. Keeping Guids and changing only where they come from preserves both the behaviour and the structure. The change in each converter is then one line, and it is easy to review.

The helper has to return exactly what Type.GUID returns, or every comparison against GH_TypeLib silently fails. GH_TypeLib's ids are probably derived from the same types' GUIDs, but I still need to check how they are built. If the helper caches, the cache has to be safe under concurrent access, because solutions may convert on several threads. A concurrent dictionary or an equivalent is probably enough. The Nothing checks stay in front of every call, so the helper never sees a null type. The GH_Matrix comparison should also go through the helper, so that both sides of that comparison come from the same source.

The other conversion files with the same pattern need the same replacement. That covers the Select Case dispatchers for geometry, mesh and plane, the Boolean, Int32, Double, Complex and Date primaries, and the mesh and mesh-face conversions. Any occurrence I miss would still work, just without the benefit. Those same files have some small unrelated tidy-ups as well: qualifying ActiveRhinoDoc through Instances, boxing before the DirectCast to GooType, and adding the missing ToGHTextEntity and ToGHHatch dispatchers. I will keep those separate in my head from the lookup change.

For tests, I want a check that the helper returns the same Guid as Type.GUID across a spread of Rhino structs, geometry classes and goo types, including repeated calls on the same type. Each Primary converter should still accept its raw and wrapped inputs and return False for an unrelated type and for Nothing. A subclass of a matched class, for example a class derived from Mesh passed to the mesh conversion, must still be rejected, to show that the exact-match behaviour is unchanged.